In the scrap yard excavator, the arm controls (buttons 3 and 4) don't respect the arm's up and down limits the way the body and claw controls respect theirs. Holding either button should turn the arm until it reaches the limit for that direction and then stop.

In `excavatorScrapYardController`, case 3 rotates `excavatorArm` by a positive `excavatorArmTorqueValue` step while its local rotation's quaternion x is below `armDownLimit`. Case 4 rotates it negatively while x is above `armUpLimit`. Each direction is checked against the other direction's bound, so the arm either stops at the wrong place or never stops where it should. The fix is to swap the limits: positive rotation checks `armUpLimit`, and negative rotation checks `armDownLimit`. I'm not swapping the rotation signs per button, because that would change which way each button moves the arm for players. The non-scrap-yard controller's arm cases probably pair the limits correctly, but I should check.

The existing `TurningControllerTurnsTheHeldPartWithinItsLimit` theory already covers the scrap-yard body and claw. I'll add scrap-yard rows for button 3 (Arm, x 5) and button 4 (Arm, x -5) so each direction is pinned to its own limit. The comment notes that limits compare the quaternion x rather than degrees, and are checked before the step. A single step can therefore overshoot, and the assertion must tolerate that.